The extraction tests can only build a disc image with a fixed set of entries, so they cannot check how extraction copes with an empty folder or with an entry whose name climbs out of the target folder (such as "..\..\..\escaped.txt"). The image helper should accept extra entries for such cases, while existing callers keep getting today's image.

`MakeImage(offset)` always writes the media\sub directory at `offset + 38` as one entry, a.txt at sector 41. To exercise the extraction fixes (an empty folder with size 0, a name holding backslashes), a test has to put its own entries beside a.txt. I add a `params` array of the same `(sector, size, attrb, name)` tuples that `Dir` already takes and append it after a.txt. With no extra arguments, the image comes out exactly as before, so other callers are untouched. Extra entries can point at existing data: the odd-named file reuses sector 41 with `Txt.Length`, and an empty folder can sit at sector 0 with size 0, so I don't need to write new sectors or move `SetLength`. Building the array with `Concat`/`ToArray` needs System.Linq, and I still need to check the file imports it. Since media\sub still takes one sector, a handful of extra entries probably fit.

The test that uses this should check three things: media\sub\empty is created, no escaped.txt appears outside the chosen folder, and the last message shown is "Error.". It should check all three when extracting the whole folder, and the last two when extracting selected items.